In the noise effect's three generators, and in several other effects, the local that holds the percentage reported to UpdateProgress is called posOld. The name suggests a previous pixel position, which it never is. Anyone reading the row loops next to the real `pos` index can easily misread the code. The variable should be named for what it holds, the progress percentage for the current row, and named the same way in every effect. Behaviour, including which values are reported and when, must not change.

In each of the noise routines (the first one in the file plus AddColoredNoise and AddSaltAndPepperNoise) there is a `pos` that walks the pixel array and a second int, posOld. After each row finishes, posOld is set to (int)((y + 1) * 100.0 / height). When that value is a multiple of 5 it is passed to UpdateProgress. So posOld never holds a position, old or otherwise. It is a per-row percentage. Sitting next to `pos`, the name invites the wrong reading, for example that it tracks a last-reported value so duplicates can be skipped. It does not, and a comment in another effect already notes that the same value can repeat over consecutive rows.

I'll rename it to `progress` at the declaration and at all three uses in each routine. That is a purely local rename with no change in logic. I considered going further and sending progress only when it differs from the last reported value, which is what "posOld" seems to hint at. That would change how often UpdateProgress fires, though, and this task is only about clarity, so the duplicate reports stay as they are. The same pattern sits in other effects: the tint loop, and the blur-based ones whose ranges are offset (70 plus a 30 span, and 80 plus a 20 span). I'm renaming those too so every effect reads the same way. Their formulas stay untouched.

Since nothing behavioural changes, a test should confirm that the sequence of values sent to UpdateProgress for a given image height is identical before and after. A height that yields repeated multiples of 5 is worth including. The pixel output for a fixed Seed should also stay identical.